The receipt-ordering code in StoreReceiptTrigger holds the awards not seen before in a variable named list2. That name says nothing about what it holds, so the deduplication step is hard to follow. Rename it so its purpose is clear, with no change in behaviour.

Today the method copies rewardList into list and walks it. It collects every award whose id is not yet in existingIds into list2 and returns early if list2 is empty. Otherwise it wraps list2 in a RewardWrapper with receiptPriority and showStoreAfter, records those ids in existingIds, and adds the wrapper to OrderedRewards, which is then sorted by priority. The logic is fine. The problem is only that list2 sits next to list, and the name gives no hint that it holds the awards not already present. I'll call it newAwards. The same kind of renaming is happening in nearby classes.

This is a pure rename of a local variable, so nothing outside the method is affected. The early return, the filter order and the stable ordering stay exactly as they are. list could also get a better name, but I'll keep this to the one that causes confusion. An existing test of receipt handling should still pass. It should cover duplicate ids being skipped, an all-duplicate list adding nothing, and equal priorities keeping their insertion order.